The SDK no longer compiles against the updated USB device client models. The autozoom mode members and some model type names have changed. Setting the framing mode over USB must still send the right autozoom mode for Genius Framing, Gallery View and Focus, with behaviour unchanged.

In UsbCommunicator, the framing-mode setter maps GeniusFraming, GalleryView and Focus to AutozoomMode.Normal, Plaza and Focus before it builds an AutozoomRequest. In the updated client, those enum members are spelled in lowercase: normal, plaza and focus. The mapping itself does not change. I only switch to the new member names, and any other value still throws ArgumentException. Ptz and StreamStatus also probably resolve ambiguously now, since another imported namespace likely defines the same names. I prefer type aliases pointing at Obrotec.Device.Client.Usb.Models over qualifying every use.

The same model update affects the framing-mode core. The feature names become Autozoom and GalleryView, and Regular/Auto become Stop/Start. StatusCode also needs an alias there. Other callers of AutozoomMode, Ptz or StreamStatus still need a check. A test should pin each framing mode to the autozoom mode it sends and confirm that Manual or unknown values still throw.